The UI test helper that answers windows the app opens gets stuck. A handler that opens another window stops the watch, and a window that is not ready the first time it appears is never handled again. Tests that drive the file and folder dialogs need both cases to work.

Right now `Watch` calls the handler directly inside the timer's Tick. It also keeps a `seen` set, so each visible form other than `frmMain` is handed over only once. When the handler clicks a button that opens a modal window, or that takes the dialog through its own loop, the Tick handler does not return until that window closes. The nested window is probably never handed over, and the test hangs. The `seen` set adds a second problem. If the first attempt does nothing, for example because the name combo box or the Open/OK button is not there yet, the window is skipped for good.

My fix is to drop `seen` and post each call with `frm.BeginInvoke(handler, frm)`. The tick then returns straight away, and the handler runs afterwards on the UI thread. Any window still visible on a later tick is handed over again. Deduplicating with a flag would not solve this, because retrying is what I need. The cost is that handlers must tolerate repeat calls, since several may be queued for one window. Closing a window, or clicking a button that may already be gone, has to be harmless. I should check what happens when a posted call reaches a form that has already closed. The test should drive `butnFiles` by typing two names and clicking Open, and drive `butnFolder` by clicking OK. It should then check `asSelectedFiles`, the path text and the resized output.